When the console harness performs a task that produces a new data link, it prints only the link's data items. You can't see which activity and ILBO the link goes to. Please also show the link's target activity and ILBO, so navigation can be checked from the output.

Right now, after `screen.PerformTask` runs, the code compares `session.Broker.Links.Count` with the earlier `links` count. If a link was added, it prints a "link data:" line that joins each item's `DataItem=Value` from the last link. Those values don't say where the link goes. `PerformTask` also outputs a `url` target, but that isn't the same as the activity/ILBO pair the broker records. So a wrong navigation target only shows up in later behaviour.

I'll store the last link in a local `DataBroker.Link`. Then I'll print `TargetActivity` and `TargetILBO` before the item list, all on one line. The single-statement `if` therefore needs braces. `Link` presumably has to expose those two members, and the other changed files probably handle that, though it still needs checking. A link with no items should print an empty list after the target. A test should pin the printed target for a task whose link destination is known.